Byte-size conversions across the common library are written as bare literals such as 1073741824, 1048576 and 1024 * 1024. They are hard to read and easy to mistype. Each GiB and MiB conversion should refer to one shared, clearly named definition instead.

In this file, startup logging reports installed memory by dividing ComputerInfo.TotalPhysicalMemory by 1073741824 and rounding to GB. Then it sizes the max threadpool threads from memSize/1048576*50/100. Readers have to recognise those numbers as GiB and MiB. The same literals recur in the resource-metrics code, the certificate upload size check, and the blob transfer size defaults. So I am replacing them with named values on Globals, OneGibibyte and OneMibibyte, which probably need adding there. One shared definition beats per-file constants, and a byte-unit helper would be more than these simple divisions need.

I have to keep the arithmetic identical. The memory log divides by a decimal cast, so the constant's type doesn't change that result. For the threadpool value, memSize is long, so the integer division and the int cast must come out the same. The constants should be long or at least never overflow; 4 * OneMibibyte for InitialTransferSize and MaximumTransferSize must still fit a long. A test should pin the two values at 1073741824 and 1048576 and confirm the computed thread count is unchanged.